The tool has no window for choosing which Outlook data files to work on. Users want to type a folder path, load it, and see each .pst file in that folder with a running number, its file name and how many items it holds. They then want to compress that folder from the same window, without any other steps.

Right now this file holds static program state, such as the isDemo flag, and a GridViewContent row type with sno, filename and totalcount fields. Nothing fills those rows or shows them to the user. I'll add a small Form with a folder TextBox, a Load button, a Compress button and a DataGridView. Load lists the folder with Directory.GetFiles and the "*.pst" pattern, so files like a .txt are skipped and subfolders are not searched. It numbers rows from 1 as strings and reads each count through PersonalStorage.FromFile(path).Store.GetTotalItemsCount(). Compress just passes the same folder text to the existing Program.ZIPME rather than repeating its logic. How ZIPME names and places its archive still needs a look.

I bind a List by calling ToList rather than a lazy query. The grid then has a concrete source, and a test can cast DataSource back to List<GridViewContent>. I add the Fill grid to Controls first, so the top and bottom docked controls probably take their space before it. LoadFolder is public so a test can drive it directly. The test should check that a folder holding one .pst and one .txt yields a single row of "1", the file name and its item count.